The application still carries its old internal name, MinStockPrinting, in its code namespace. The product is now called Seltarex, and the code should say so. The kontrola_bonova form is declared across several partial class files, and its designer code loads every toolbar icon and grid-column image through the old name's resource class. The form, all its partial pieces and every resource reference should live under the Seltarex name. The form must still compile as one class, and every icon and image should still load exactly as it does today. No behaviour should change.

Right now this designer file opens with namespace MinStockPrinting and declares part of kontrola_bonova, a Windows Forms form. Its designer code gives toolbar buttons and grid columns their images through fully qualified references such as global::MinStockPrinting.Properties.Resources.VSO_Search_16x, Refresh_16x, qrcode_row and set_qr. The buttons include toolBtnSearchPrintCopy, toolBtnRefreshPrintCopy and toolBtnQrPrintCopy. The image columns include image_dg_printcopy and image_dg_printcopy_artikli, and there is also the picBoxQrPrintCopy picture box. Every reference uses the global:: prefix, so they are all tied to the old root namespace by name. They will not follow a rename on their own.

The need is a rename, from MinStockPrinting to Seltarex. Two things in this file depend on the name: the namespace declaration and the qualified path to the resource class. I change the namespace line to Seltarex. I also rewrite each global::MinStockPrinting.Properties.Resources reference to global::Seltarex.Properties.Resources and leave the resource member names alone. The button names, Size values, ImageTransparentColor settings and resources.GetObject keys such as "dataGridViewCellStyle252.NullValue" stay the same. Only the namespace prefix moves.

Another route would be a using alias, or leaving these references unqualified and letting resolution pick up Properties. But this file already writes everything through global::, and the other partial files of kontrola_bonova use the same pattern for their resource references. Keeping the full qualification and only changing the root segment is the smallest change and matches the rest of the code. It also keeps the file close to the form the Windows Forms designer would write out, so a later regeneration does not fight with hand edits.

The main risk is that kontrola_bonova is a partial class spread over several files. If one piece stays in MinStockPrinting, the compiler sees two different classes. Designer fields and handlers then stop resolving across the pieces. So every partial declaration has to move at once: this file, the piece that sets up image_dg_karantena and the print toolbar, the export toolbar piece, and the piece with InitializeComponentPart9. A single leftover global::MinStockPrinting reference would fail to compile once the old Properties namespace is gone, so the build itself will catch anything I miss.

Outside these files, some things still need a look. The generated Properties.Resources class has to be in the Seltarex namespace, and its manifest resource base name has to match, or ResourceManager lookups will fail at run time even though the code compiles. The .resx files embedded for the form have the same concern, since resources.GetObject depends on the form's full type name. The project's root namespace setting, Program.Main and any code that names types in the old namespace need checking too. Settings files may also store the old name. I also need to search the whole solution for any remaining MinStockPrinting text.

For testing, the first check is a clean build with no MinStockPrinting references left. After that, a smoke test should open kontrola_bonova and confirm that every toolbar button, both copy-print image columns and picBoxQrPrintCopy show their icons. It should also confirm that the cell-style NullValue images from the form's resx still load. That proves the renamed type and the resource manifest names line up.